The blur ease-in/ease-out test covers the Bus Selection and Game scenes but not the main Menu, which has its own blur owner. The Menu blur should be checked the same way, so that a regression in its easing gets caught.

BlurEasesInAndOut is a theory. For each scene it opens the scene and calls the owner's DoBlur. After running two units it reads the owner's blurMat material by reflection and checks that _Size sits between 3.4 and 3.5. It then calls DoUnblur and runs again. The Menu's blur is probably driven by NavigationMenu, so I add an InlineData case pairing "Menu" with "NavigationMenu". The test itself stays scene-agnostic. This assumes NavigationMenu lives in the same assembly as GamePlayManager, has a blurMat field and exposes DoBlur/DoUnblur, which I still need to confirm.

The reflection is currently one long line that resolves the owner type twice. I'm splitting it. I find the object once, then read blurMat through that instance's runtime type. That keeps the field lookup tied to the object actually found. If no object is found, the test now fails on the null target instead of deeper inside GetValue. Running the theory for all three scenes pins down the eased value for the Menu too.